The jetpack fuel gauge needle turns the wrong way as fuel is used. With the default angles it starts at 260 degrees and climbs to 460 (the same as 100) instead of stopping at the empty mark at 60. The needle should sweep from the full angle to the empty angle, so the gauge reads correctly.

UpdateAnimation computes percent as 1 minus the clamped ratio of thrustTimeLeft to thrustTime, so it runs from 0 when full to 1 when empty. The needle angle is then fullAngle plus (fullAngle − emptyAngle) times percent. That term has the wrong sign. With fullAngle 260 and emptyAngle 60, an empty tank lands at 460, which wraps to 100 rather than 60. The existing comment says this openly, as if it were expected. The fix is to add (emptyAngle − fullAngle) times percent, which is a plain linear interpolation. It gives fullAngle at percent 0 and exactly emptyAngle at percent 1. I could use Mathf.Lerp or Mathf.LerpAngle instead. But LerpAngle takes the shortest arc, and that would send the needle the wrong way round with the default angles, which are already 200 apart.

Because percent is clamped, the result always stays between the two configured angles, whichever one is larger. I also need to update the doc comment on fullAngle and emptyAngle and the inline comment, since both describe the old behaviour. A test should check the needle z at 0, 0.5 and 1 used fraction: 260, 160 and 60 with the defaults.